Tickets created from incoming mail get a number made up from their database key ("T" plus the key padded to six digits) instead of one drawn from the ticket number range. They also end up in no group, even when the mailbox is set up with groups. As a result, mail tickets follow a different numbering scheme from other tickets and do not show up for the teams the mailbox is meant to serve. New tickets from mail should take their number from the ticket number range and be assigned to the mailbox's configured groups.

Right now CreateTicketsAndMessagesFromMails opens a connection for each mail and looks for an existing ticket by the "[#number]" in the subject. When it finds none, CreateTicket inserts a tTicket row with an empty cTicketNummer. It then reads SCOPE_IDENTITY and overwrites the number with CONCAT('T', FORMAT(kTicket, '000000')). So the number is just the key in another form and ignores the configured ticket number range. CreateTicket also never reads model.GruppeKeys, which means a mail-created ticket gets no tTicketGruppe rows at all.

For numbering, I want the service to get an INummernkreiseGateway through its constructor and call GetNextTicketNumber(null, false). The SQL-side formatting goes away. The insert writes the number straight into cTicketNummer, and the statement only returns SCOPE_IDENTITY. I'm passing null and false on the assumption that they mean "no specific context, no preview/reservation-only mode". The gateway's signature still needs a check to make sure false really consumes a number.

Where the call happens matters. The gateway probably uses its own connection and transaction, so I make the call before BeginTransaction and not inside the ticket transaction. Calling it in there could nest or block against a transaction the gateway can't see. I only call it when existingTicket is null, so replies to existing tickets don't use up numbers. The catch is that if the insert fails and the transaction rolls back, the number is already gone and leaves a gap. I accept that. Number ranges usually tolerate gaps, and holding a range lock for the whole insert would be worse. I pass the number into CreateTicket as a parameter so the helper can stay static. The gateway lives on the instance anyway, so the method can't reach it itself.

For groups, after the insert I loop over model.GruppeKeys, skip any that are IsNew(), and insert (kTicket, kGruppe) into Ticketsystem.tTicketGruppe. This runs on the same connection and transaction, so a failure rolls back the ticket too. Skipping new keys follows the pattern already used for StatusNeueNachricht. I'm assuming GruppeKeys is never null on the model. If it can be null, the loop needs a guard, so that's worth checking. Duplicate group keys in the model would probably break a primary key on tTicketGruppe, and I'm not deduplicating them here.

Adding a constructor parameter means every place that creates CreateTicketsFromMailsService has to supply the gateway. That covers the DI registration and any direct `new` in tests or elsewhere, and all of it needs a look. The class summary also needs updating to say that numbers come from the number range and that groups are taken from the mailbox.

Tests should check three things. First, a mail without a matching "[#number]" creates a ticket whose cTicketNummer is exactly what a stubbed gateway returns. Second, a mail that matches an existing ticket never calls the gateway. Third, the new ticket gets one tTicketGruppe row for each non-new group key, and none for new keys or when the list is empty. It's also worth forcing a failure after the insert to confirm that the ticket and its group rows both roll back together.